Assigning a parameter by index in the parameter collection just replaces the list slot. Unlike Insert, it neither wires up rename tracking nor refreshes the name lookup cache, so name lookups go stale after replacement. Index assignment should behave like Insert, through both indexers.

The typed indexer's setter writes straight into _ParamsList. The existing comment even admits it skips event wiring and cache invalidation, which Insert and InternalAdd do. So a replaced Param never gets ParamObjectNameChanged attached, and renames of it are missed. The old Param keeps its handler and can still trigger the collection after it is gone. The name dictionary also keeps pointing at the removed item. The object-typed indexer near the bottom also writes to _ParamsList directly, which skips all of this and accepts non-Param values.

In the setter, I read the old item before overwriting it. I detach the handler from the old item and attach it to the new one, guarding both for null. Then I call RebuildDictionary, as Insert probably does. Rather than duplicating that logic, the object indexer should check that the value is a Param, throw InvalidCastException if not, and delegate to this[parameterIndex]. That keeps one code path. A test should replace an item and check these things: lookup by the new name finds it, lookup by the old name no longer does, renaming the new item updates lookup, renaming the detached item has no effect, and a non-Param through the object indexer throws.